The grid control breaks in two cases. When sorting templates are set and the header row has more cells than the Columns collection, for example with auto-generated columns, header rendering can fail. When bound to a forward-only data source, the data can be used up before the grid binds its rows. Both should bind and render normally.

In the header row handler, the sorting loop runs from the first non-selection cell to e.Row.Cells.Count. It probably maps each cell to a column by subtracting one when HasSelectionColumn is set. Cells that do not come from the Columns collection, such as auto-generated ones, push that mapped index past Columns.Count. I will bound the loop by both the cell count and the offset-adjusted column count, so extra cells get no sort templates instead of throwing. A test should bind with auto-generated columns plus sorting templates, with and without the selection column.

In the binding path, ExtractDataKeys walks data to prune HighlightedDataKeys, and the same data is then probably enumerated again to bind rows. A one-shot IEnumerable, such as a lazy query or reader, would then bind empty. If data is not an ICollection, I will copy it into an ArrayList first and reassign data. I still need to check that later code uses the reassigned variable. Collections stay unbuffered, so there is no extra copy for the common case. A test should bind a single-pass enumerable and assert that both rows and the kept highlights are present.